The guard field in Manager that keeps the end screen from running more than once is named as though the player has lost, but GameOver fires when time runs out no matter the result. Rename it so the name says the game has ended, which is what it actually tracks.

Right now Manager has a private bool gameLost. GameOver, which the timer calls every frame once time runs out, checks that flag. On the first call it computes the final score through UIscore.FinalScore, deactivates the AI Spawner and InGame objects, shows endScreen and sets the flag, so later calls do nothing. The flag therefore means "the end sequence has already run," not "the player lost." There is also a win Text field, which suggests the end screen can be a win. The old name misleads anyone reading the flow. I'll rename it to gameEnded and update the doc comment so it describes the same thing.

It's private and only GameOver touches it in the places I can see. Still, I should grep the rest of the file for any other reads before renaming. Behaviour stays identical. A test should check that calling GameOver twice runs the end sequence, including FinalScore, only once.